The tool reports every outcome (command-line exit codes, the results of loading a configuration, automatic upload and manual upload) as bare numbers from 0 to 10. The same numbers are typed again in many places, and the status printout matches them back to messages in an unordered switch. This makes it easy for one path to return the wrong number, or for the printout to drift from what the code means. I want each outcome to have one shared, readable name used everywhere. Scripts rely on the existing numeric values, so those values must not change.

Today the code returns literal integers from many places. The argument parser returns 1 for a missing or malformed option. The configuration loader returns 2 when the file can't be read, 3 for JSON that isn't a configuration, 6 for a GTIN mismatch and 0 on success. The upload path returns 7 when the port is unavailable, 5 and 4 for no response and multiple responses, 8 when verification fails and 9 for anything unexpected. The automatic mode returns 10 for an empty bus. Startup calls Application.Current.Shutdown(2) when devices.json, Newtonsoft.Json.dll or languages.json is missing. The console printout then switches on status with cases listed 0, 10, 9, 8 down to 1, 3, 2, and only the message text shows what each number means. Nothing ties the producers to that switch except the author's memory.

I plan to give each code a named constant on DaliLibrary, next to the existing exception types and Constants, and replace every literal with it. They have to be const int and not an enum or static readonly fields. The switch needs compile-time constants, and Shutdown and every caller already expect an int, so nothing downstream needs a cast. An enum would force casts at every return and at the shutdown calls, and it would blur the fact that these are process exit codes.

The values must stay exactly as they are: 0 success, 1 illegal argument, 2 file not found, 3 illegal configuration file, 4 multiple response, 5 no response, 6 device not compatible, 7 port not available, 8 verify failed, 9 unknown, 10 DALI bus empty. The startup comment still refers to exit code 2 as "file not found", which stays true. In automatic mode, the final fallthrough, where devices exist but none were configured, keeps meaning "not compatible", not a new code. The comparisons against zero in LoadConfiguration's callers should use the success name too. I'll search the rest of the project for remaining numeric returns or comparisons against these values, because anything I miss keeps working but stays unreadable.

A test should pin each constant to its numeric value, so a later reordering can't silently change exit codes. It should also check that each constant maps to its current message in the status switch, and that a missing devices.json still ends the process with exit code 2.